The loot-spawning code filters candidate items with a desired-tag check that has no working helper behind it, so the tag filter cannot run as intended. Items should pass when they carry a wanted tag, or when no tags are wanted at all.

Right now, for each candidate item, the code reads the solar system's tags from its SsDynamicWaterSurface data and keeps only the SolarSystemTagSO entries. When SpawnItemIncludeSolarSystemTag is set, hasSolarSystemTag is true if the item's tags contain one of them. Otherwise it falls back to SYSALIN.Game.Tags.HasDesiredTag against SpawnedItemsTags, and that helper probably does not resolve. I am putting the helper on the existing SYSALIN.Tags class, made partial, rather than adding a separate SYSALIN.Game.Tags type. That keeps a single Tags entry point and leaves the engine-tag constants untouched. The call site then only needs its namespace changed. The item-side Tags list, the SolarSystemTagSO type and the chest members it relies on also have to exist.

Edge cases set the semantics. A null or empty SpawnedItemsTags means every item matches. A null item fails when any tag is desired. Null entries in the desired list are skipped. CraftableItemRef.Tags yields only the craft tag, so both checks see at most one tag per item. Tests should pin down these cases: an empty list passes, a matching tag passes, a non-matching tag fails, and a solar-system tag passes whatever the desired list holds.